Several data-access methods each repeat the same boilerplate to run a stored procedure and return its result as a DataSet. Only the procedure name and parameters differ between them. Running a stored procedure with named parameters should take a single call, so the copies stop drifting apart and new report queries are cheap to add.

Today LoadDataSetBySPCondition and LoadStatReport both build a new DataSet, create a SqlCommand with the procedure name, set CommandType.StoredProcedure, call AddParameter once per argument, and Fill into "Table". I want one protected static helper in the shared base class, next to InTransaction, that takes the procedure name and a flat params array of alternating parameter names and values. That covers one parameter and four parameters with the same signature. It avoids a dictionary argument or one overload per parameter count. Both callers then collapse to a single return statement, and the stat-report file no longer needs its SqlClient using. While tidying, GetSeqNext's hand-rolled open-connection-and-commit block can go through InTransaction(null, null, ...) instead, which makes the DormeVan.Common using unneeded. I still need to confirm that InTransaction opens and commits a connection when both arguments are null.

Edge cases: the loop steps by two and reads i + 1, so an odd-length array throws IndexOutOfRange. A non-string in a name slot throws InvalidCast. Null values go straight to AddParameter as before. A test should pin that each name is paired with the value that follows it and that the result table is still named "Table".